The tool-type names are now a single shared set, which is also what tool library files and spreadsheets store, and the tool-creation helpers take an extra argument. This dialog's create-tool switch no longer matches either, so it must be brought in line to build and to create the right tools.

Today the dialog switches on CurrentToolData.ToolType and handles Mill, BallMill, Chamfer and StdDrill. It calls ToolHelper.CreateMillTool, CreateBallMill, CreateChamferMill and CreateStdDrill with only the tool data. Every other type falls to the default branch, which the comment says is not supported yet. The shared ToolTypeEnum has no Chamfer member; the chamfer entry is named ChamferMill. The tool data's ToolType is now that enum rather than a string. The other caller, the library-import switch, already calls each ToolHelper.Create* with the tool plus a second argument of null. What that second parameter means still needs a look in ToolHelper. Passing null here matches the import path, and the dialog probably has nothing more specific to give.

I am renaming the case label to ChamferMill rather than adding a Chamfer member to the enum. The enum names are written to files and read back as keys, so an extra alias would add a second spelling for the same tool. The four supported cases stay the same, and other types still reach the default branch. A test should create each of the four types from the dialog, check that the ChamferMill path builds a chamfer tool, and check that an unhandled type such as Tap still goes to the default branch.